When bonus points are spent as a discount, the check after applying a loyalty quote rejects a correctly applied order. Each line is expected to fall only by its quoted discount, and the order total only by the quoted sum. A line that also carries bonus paid as a discount then fails with applied_line_net_mismatch_reset_required, and the order fails with applied_order_net_mismatch. The check should accept orders where lines and total also drop by the bonus paid as a discount.

Right now the verification loop compares each baseline line with the applied line. It requires Identity() to be unchanged and after.PreDiscountSum to equal before.PreDiscountSum minus expected[before.LineId]. Then it requires order.ResultSum to equal baseline.OrderTotal minus sum. None of this knows about bonus paid as a discount, so a line reduced by both its quoted discount and its bonus share looks tampered with. I want a per-line map of bonus discounts, bonusDiscounts, keyed by LineId. I subtract its entry from each line's expected sum and subtract its total, bonusDiscounts.Values.Sum(), from the expected order total. The existing comparisons stay exact and the error codes keep their meaning.

The map can be null when no bonus is paid as a discount, so I treat null as zero. That keeps the current behaviour for money-only and non-bonus flows. If the map is present, indexing it by LineId assumes every baseline line has an entry. Whoever builds it probably needs to fill in zeros for lines without bonus, and I still need to check that. The Applied result still carries baseline.OrderTotal - sum, which leaves out the bonus part. I should look at whether its consumers expect that. The callers also need to pass the map through. Tests should cover a bonus-as-discount order that now passes, a null map that matches the old checks, and a line that is off by a cent and still fails.